The PostgreSQL provider's module still points many of its services at the old classes in the Native namespace. That covers the database provider, server information, the destination object provider, the command parameters provider, the connection editor and connect prompt, the data table, the connection comparer, the lock context, the data-view script generator and the connection model builder. These should resolve to the provider's current implementations, so the shell, the connect prompt, parameter handling and destination choosing all run on one code path. Service lifetimes and the names of keyed registrations must stay as they are.

Today the Register method binds most PostgreSQL services to types under Native. IDatabaseProvider is a singleton of Native.PostgreSqlDatabaseProvider. IServerInformation goes to Native.PgSqlServerInformation, IDestinationObjectProvider to Native.DestinationObjectProvider, and IDbCommandParametersProvider is a singleton of Native.PgSqlDynamicColumnParamsProvider. IConnectForm goes to Native.PgSqlConnectDialog and IDataConnectionEditor to Native.PgSqlDataConnectionEditor. The data table, model comparer, keyed lock context, data-view script generator and model builder are also Native types. The provider has its own implementations of these, the PgSqlInternal ones plus ServerInformation and DataConnectionEditor, so the container should hand those out instead.

I mean to change only what each registration points at, not how it is registered. The two singletons stay singletons. The comment says every executor shares one parameters provider, and the database provider is plainly meant to be one per process. The keyed entries keep their keys. "MetadataConnectionLocker" is untouched. The lock context keeps "DefaultDatabaseLockContext", because keyed registrations are resolved by name and the key has to match where it is requested. I could instead keep the Native classes and make each forward to the newer one. That adds a layer that does nothing, and callers would still see two types for one job, so direct registration is cleaner.

Three registrations stay in Native on purpose: SqlCompleteWindowHostHelper, PgSqlDatabaseDestinationPresenter and PgSqlCategoriesDefaultConfiguration. The destination presenter filters "template0" and "template1" out of the base presenter's database list. The categories configuration supplies Development, Test and Production with fixed GUIDs and colours. Both are PostgreSQL-specific and have no replacement, so swapping them would only lose behaviour.

A few contracts need care. CacheableAuthenticationProviderDesktop resolves IConnectForm, calls ShowDialog with the connection support, and reads Credentials, which it caches by server identity and user. PgSqlConnectFormViewModel therefore has to honour that contract exactly: return false on cancel and hand back a dictionary the repository can copy. DestinationSchemaObjectPresenter resolves IDestinationObjectProvider and relies on GetSchemas and GetDefaultSchema. If the default schema is missing from the list, it falls back to the first schema, so the new provider must return a non-null list. ServerInformation and DataConnectionEditor are written unqualified, so I still need to check that the using directives make them resolve to the intended types without ambiguity.

Beyond this file, the Native classes that are no longer registered probably need a look. Anything that constructs them directly or casts a resolved service to a Native type would break silently. A search for those names should show whether they can go now or later. The command-line authentication path does not touch IConnectForm, so it should not be affected by the connect-form swap. That is worth confirming, since the desktop and command-line providers are registered differently.

A test should build the container from this module and resolve each affected interface, checking the concrete type. It should confirm that IDatabaseProvider and IDbCommandParametersProvider return the same instance on repeated resolves. It should resolve LockConnectionContext by the key "DefaultDatabaseLockContext" and get the PgSqlInternal type. It should also pin the unchanged Native registrations: the destination presenter drops the two template databases, and the categories configuration returns its three categories.